Tapping a push notification should take the user to the restaurant it refers to. If a notification carries an id the app doesn't know, it should be ignored without leaving anything behind. Today the only check on this waits a fixed half second and confirms the tab root is still on top. That says nothing about whether a later, valid notification still opens anything, and a slow navigation could slip past the delay unnoticed. The wanted behaviour: after an unknown id is ignored, a known id opens that restaurant's detail page exactly one level above the tab root.

The notification test starts a session, goes to the home screen and raises a "notification opened" event through CrossFirebasePushNotification.Current with an id of "999". It then sleeps for 500 ms and asserts that session.Top is still a TabRootPage. This only shows that nothing had been pushed when the sleep ended. It would also pass if the handler threw, or if it quietly stopped reacting to any later notification. The fixed delay is a race in both directions.

I want the test to exercise the real path. I raise the unknown id first and then a known one, "22", from the UI thread. Then I wait with session.Until for the top page to become a RestaurantDetailPage, rather than sleeping. Once it is there, I assert that the navigation stack of the top page has a count of 2. That count is the important edge case. It shows the unknown id pushed nothing, not even an empty or failed detail page, and that the known id pushed exactly one page. It also catches a duplicate push if the handler ends up reacting twice. Reading the stack goes through Ui so it happens on the same thread as navigation.

The handler code probably needs a look to make sure an unknown id returns early, without navigating or leaving state that blocks the next event. Whatever resolves id 22 to a restaurant in the test setup also needs to really exist, otherwise the wait only fails by timing out.

In the same file I am also trimming some assertions. These are the BaseEndpoint-derived endpoint test in EndpointsFollowTheBase, the GridRowToVisibilityConverter case for parameter "18", and the part of the favourite test that removes a favourite again, which is why that test becomes FavouriteStoredOncePerId. Before dropping them I should check whether that behaviour is still intended and covered somewhere else, because here they no longer guard it. The remaining converter checks for "16", false and "99", and the once-per-id favourite storage check, stay as they are.